When a building area (Gebäudebereich) is deleted and one of its sub-areas still contains a room, the sub-area is currently removed anyway. Deleting the parent should fail with an ApplicationException instead. The sub-area and its room must stay in place, so that rooms are never silently lost.

Gebäudebereich.Delete reads the IDs of its child areas with a query on OberbereichID. For each one it builds a fresh Gebäudebereich from that ID and calls Delete on it, so the subtree is removed depth first. The room guard in Delete probably checks the in-memory Räume collection. A child loaded by ID alone has that collection empty, so the guard never fires, and a sub-area that holds rooms gets deleted.

I won't change the guard to query the database itself. Instead, before each child's Delete, I read its room IDs from raeume by GebaeudebereichID and add new Raum(id, true, true) entries to the child's Räume. The existing guard then sees them and throws. Deeper levels come through the same path, since each child's Delete repeats this. What still needs a look is whether the throw happens before anything is removed, because the test checks that the sub-area still exists. The test should build Standort, Gebäude, area, sub-area and a room, then assert that deleting the parent throws ApplicationException and that GebäudebereichExistiert is still true for the sub-area.